The Picture library has renamed many of its enum members to shorter names. GPSTag members no longer carry the "GPS" prefix, and several ExifTag, IPTCRecord and SubSampling members are renamed too. This file still refers to Picture.GPSTag.GPSAltitude and Picture.GPSTag.GPSAltitudeRef, so it no longer compiles against the library. The altitude and altitude-reference handling needs to build and behave exactly as before. Setting, parsing and removing altitude should write the same tag and the same 0/1 reference byte. Deleting altitude should still also delete its reference tag.

This file has a large Select Case over tag identifiers, with a DeleteTag label somewhere above it. Two of its branches handle GPS altitude. The branch keyed on Picture.GPSTag.GPSAltitude gets the GPS IFD through h.GetIFDByDef(Picture.IFDPos.GPSIFD). When RemoveTag is set, it deletes both the altitude tag and the altitude-ref tag if they exist. Otherwise it parses Value, either as a split fraction form or as a plain number. It writes a Bruch_UINT under TagID and a Byte-typed GPSAltitudeRef of 0 or 1, depending on whether the value was negative. The branch keyed on GPSAltitudeRef accepts only 0 or 1 and writes it with TIFF_IFDType.Auto; any other value returns False.

The problem is purely one of naming. The library's GPSTag enum has dropped the redundant "GPS" prefix, so GPSAltitude and GPSAltitudeRef no longer exist. Every reference here fails to compile. The same kind of rename shows up in other callers: ExifTag.WindowsRating becomes Rating, SubIFDOffset becomes SubIFDS, EXIFORIENTATION becomes Orientation, IPTCRecord.ApplicationRecord becomes Application, and SubSampling.SS444 becomes Sampling_4_4_4. So this file is one piece of a sweep across the consumers.

The fix is a straight rename to Picture.GPSTag.Altitude and Picture.GPSTag.AltitudeRef, in both Case labels and every TagExists, TagDelete and TagAdd call inside them. I could have added aliases or a local import to keep the old names. That would leave two vocabularies in play and hide the library's new naming, and since the other callers are being updated directly, I'll do the same here. Nothing in the logic changes. That includes the fraction parsing, the Negativ handling, the Byte type for the reference written from the altitude branch, and the Auto type in the ref branch. I am deliberately not touching the arithmetic, because the goal is identical behaviour.

One thing to watch is that the Case labels must stay distinct after the rename. The enum values themselves probably did not change, only their names, so the Select Case should resolve the same way. I should still confirm that Altitude and AltitudeRef keep their numeric values and do not collide with another member. TagID is passed through untouched in the altitude write, so whatever value the caller matched on is still what gets written. Other GPS cases elsewhere in this file, such as latitude, longitude or timestamps, probably reference the old prefixed names too. They need the same treatment, and a full compile will reveal any I miss.

Beyond this file, the rename affects every place that uses GPSTag members with the old prefix. I should search the whole solution for "GPSTag.GPS" to catch stragglers. If any code stores tag names as strings, for example through Enum.GetName or ToString on GPSTag for display or persistence, its output would change with the rename. That deserves a look.

A test should set altitude to a positive integer, a negative integer and a fractional string. It should check that the GPS IFD gets the rational under the altitude tag and a Byte reference of 0 for positive and 1 for negative values. It should then remove altitude and assert that both altitude and its reference are gone. Finally, it should set the ref tag directly to 0 and 1 and confirm success, and to 2 and confirm it returns False.